The manager script for the double-digit times double-digit section carries casts that do nothing. Every prefab instantiation ends in "as GameObject", loop bounds wrap Ist.Count in an int cast, and the select-button lookup casts the result of int.Parse to int. This noise makes the file harder to read and hides the casts that do matter. Strip out these redundant conversions so the code says only what it needs to. Nothing about how the section behaves (layout, dragging, button lookup, object creation) should change. This is readability and maintenance work only.

The manager builds its scene objects from prefab fields: m_Ground, m_FunctionGot, m_Panel, the unknown targets, the confirm button, the four select buttons, and the text meshes in InitTargetText. Each call is written as Instantiate(prefab) as GameObject. That style dates from the non-generic Instantiate, which returned a plain Object. When the prefab field is typed as GameObject, the generic overload Instantiate<T> already returns GameObject, so the "as" adds nothing. It also quietly turns a type mismatch into a null where a compile error would be more useful.

The layout code has the same kind of noise. Several loops that place objects in Ist run up to "(int)(Ist.Count)". Count on a list is already an int, so the cast and its extra parentheses do nothing. The drag handling in two places indexes m_SelectButtonIst with "(int)int.Parse(m_buttonName.name)". int.Parse already returns int. The nearby comment still holds: the button's name equals its index in m_SelectButtonIst. Only the cast goes.

I'll simply delete the redundant casts and leave everything else alone. I could switch to explicit generic calls like Instantiate<GameObject>(prefab), but inference already picks that overload and the explicit type argument is just different noise. I could also cache Ist.Count in a local before the loops, but that changes the loop's shape beyond what's needed, so I won't. None of the loop bounds, start indices such as Ist.Count / 2 and Ist.Count / 2 + 1, offsets, or positions change.

The real risk is the field types. Dropping "as GameObject" is only correct if each prefab field (m_GroundPrefab, m_FunctionGotPrefab, m_PanelPrefab, m_UnknownTargetPrefab, m_ConfirmButtonPrefab, m_SelectButtonPrefab, m_TextMeshPrefab) is declared as GameObject. I need to check each declaration. If one is typed as Object or as a component, the assignment to a GameObject variable would either fail to compile or need a different fix. Likewise, the project's Unity version has to provide the generic Instantiate overload. It probably does, but a compile in the editor will confirm it.

Since the same results come back from the same calls, I don't expect anything else in the project to need changing. Any subclass or caller that reads these GameObject fields sees the same types. The ref GameObject parameter of InitTargetText stays as it is. Because nothing inherited from SectionManager is touched, the base class doesn't need a look.

There is no new behaviour to pin down. What matters is that the script compiles cleanly and that the section plays the same as before. A quick play-through should create the ground, panel, confirm button, four select buttons and text targets with the same names and positions. The unknown targets should still receive OnMouseAction. Dragging a select button should still return it to the position stored in m_InitialTargetPos for its index. If an automated check exists for this section, it should confirm that the instantiated objects are non-null and named as before. The compile, not that check, would catch any prefab field whose type turned out not to be GameObject.